In the UI bridge factories, the local that holds the script-facing wrapper returned by each Create method is called `img`, as if it were an image. It is actually the V8ObjectImp that gets the WPF property and method bindings attached and is handed back to the V8 side. The name misleads anyone reading or extending these factories, such as those for FlowDocument, FlowDocumentScrollViewer, Floater, Hyperlink, Button, GridSplitter and Expander. I want a consistent, accurate name for this wrapper across the bridge, with no change in behaviour.

Each Create factory in this file builds a WPF object, either a FlowDocument or a FlowDocumentScrollViewer. It wraps that object in a new V8ObjectImp and passes the wrapper to the helper classes such as WPFFrameworkContentElement, WPFContentElement, WPFFrameworkElement and WPFControl. Those helpers register shared properties on it. The factory then adds its own properties through Property calls and UI.Property.*.Attach helpers, and returns the wrapper. In both factories the wrapper lives in a local called `img`. Nothing about it is an image. It is the implementation object that scripts see, so the name reads as a typo or a leftover, and it invites confusion in files that really do deal with images.

The fix I want is a plain rename of that local to `imp`. That matches the type name V8ObjectImp and says what the object is. I considered more descriptive names like `wrapper` or `jsObject`. `imp` is short, it follows directly from the type, and it keeps the many Property and Attach call lines the same width, so the change stays easy to review. One factory elsewhere uses `o` for the Button and `jo` for the wrapper. There I would shift the names so the control is `btn` and the wrapper is `o`, which at least frees the control name. I probably won't force that file to `imp` as well, since its naming pattern is already different.

In this file the rename has to reach every use, and missing one would not compile. That covers the constructor calls to the WPF helper classes, the Collection<Block> attach for "blocks", and the hypher, hyphenation, lineHeight, fontSize and fontFamily properties. It also covers the FontStyle, FontWeight and FontStretch attaches, the two ScrollBarVisibility attaches for "hscroll" and "vscroll", the "document" property, and both return statements. The document getter and setter body sits between those points. I need to check that it does not refer to `img` inside its lambdas, or that those references get renamed too. Closures capture the local by name, and the same care applies to Hyperlink's RequestNavigate handler, which calls CallMethod("clicked", ...) on the wrapper.

The other factories share the same pattern, so the change spreads across several files: Floater, Hyperlink, Button, GridSplitter and Expander. I'd do a project-wide search for `V8ObjectImp img` and for remaining `img.` uses under the UI namespace. That should catch any factory I haven't opened yet. I'll also look for any `img` that really is an Image control, so I don't rename something that should keep the name.

On edge cases, this is a local identifier change only. The script-visible names stay exactly as they are, including "hypher", "hyphenation", "lineHeight", "document", "uri" and "clicked". So do the strings passed to Accessor, such as "FontStyle" and "HorizontalScrollBarVisibility", which are looked up by reflection and must not be touched. The comments stay as they are, and the one near Floater's Accessor rightly warns that string names are not compiler-checked. Behaviour, registration order and return values do not change.

Testing is mostly the compiler. If the project builds, every reference was renamed, because C# would reject a leftover `img`. Beyond that, a smoke test that creates each element from script and reads or writes a property would confirm nothing moved. A FlowDocument fontSize round trip, a scroll viewer "document" assignment and a Hyperlink "clicked" callback would be good checks. I'd expect every such test to pass unchanged.